In the returned institutional orders screen, the Retention value parsed from the reply packet is wrong. It reads one byte too many, so retention codes can come through with a stray trailing character from the next field. That corrupts what the user sees in the Retention column. Retention should show only its own value, decoded from the correct width in the reply record.

The code builds a pipe-delimited row, TempStr, for each reply record. It reads fixed-width fields out of ReplyArr at offsets of LastCol plus the FldReplyDet enum values. Retention is decoded with UTF8.GetString at FldReplyDet.Duration using a length of 4, then trimmed with GetTrimmedStr. The next field read, NoofDays, is a 2-byte number. If Duration is really a 3-byte slot, the fourth byte belongs to NoofDays. GetTrimmedStr probably strips only padding, so that byte can end up glued to the retention string. That matches the symptom. The fix I prefer is to change the length argument to 3 so the decode matches the record layout. I would not shift offsets or add post-processing, because the offsets come from the enum and the only thing wrong here is the width.

Before changing it, I need to confirm that the gap between Duration and NoofDays in FldReplyDet really is 3. If it is, the enum needs no edit. I should also check whether other forms or reply parsers read Duration with the same wrong width, since they probably share the layout. A test should feed a record whose NoofDays bytes are non-space. It should assert that the Retention column holds exactly the 3-byte code and that Days still parses correctly.